The table-cut code in the genrap.manip.impl.complex.cut namespace reads report schema collections (content elements, table rows, cells, columns and border lines) with square-bracket indexing. The rest of the schema API is used through `get(index)`, and the shared helper that fetches a table for a selection is being aligned the same way. The cut operations should read these collections the same way as everything else, so the code builds and runs against the schema types. Cutting rows, columns, a rectangle or a whole table must behave exactly as it does now.

The cut code finds the table via `ReportManip.getContent(report, ptr.getContent())` and then picks the element at `ptr.getPos()`. It walks `table.getRows()`, each row's `getCells()`, `table.getCols()` and the nested border collection with `[i]` and `[i][j]`. Those types, `RSContentElems`, `RSTableRows`, `RSTableCells`, `RSTableCols` and the border-lines collections, are immutable-style schema collections. Other code shows they grow through `add` and are read through `get`. The helper `getTable` in the cutandpaste helpers is moving from `getElems()[pos]` to `getElems().get(pos)`. The new condition mapper takes an `RSContentElems` and only calls `size()` on it. So the plain reading is that `get` is the supported accessor, and indexer syntax here probably no longer resolves.

One option is to add an indexer to each schema collection so the existing call sites keep compiling. I don't want that. It would give every collection type two ways to do the same thing, and other callers are already standardising on `get`. Switching the call sites keeps this file in line with the rest of the manipulation layer and touches no schema type.

The edit is mechanical, but I need to hit every spot. These are the element lookups in each cut entry point (row cut, column cut, rectangle cut and the whole-table path) and the backward scans for covered cells. I also need the border copy loop `border.get(i).get(j)`, the row copy `rows.get(i)`, the per-cell read `orow.get(j)` in `createCutTableRow`, the span lookup in `getSpan`, and the column copy in the column helper. The `rowSpans` / `helpArray` parameter is a plain `int[]`, so indexing into it stays as it is.

Behaviour has to stay the same, and the edge cases are in the index arithmetic, which I am not changing. The backward scans start at `ixCB - 1` or `ixRB - 1`. They step down while the cell equals `RSTableCellOption.createCovered()`. They rely on the first column and first row never being covered, so they stop before reaching a negative index. A comment there notes that a full-width cut is treated as a whole-table cut, which keeps `ixCB - 1` meaningful. If `get` checks bounds the way an indexer would, an out-of-range index still fails loudly. I should still check what `get` does out of range before I rely on that.

Beyond this file, other callers that index schema collections need the same treatment; the helper `getTable` is one of them. `ContentModifiers` is also being adjusted so that the result of `content.getElems().get(pos)` is held as `RSContentElem`, not `RSGrid`. This fits `get` on the elements collection returning the base element type. That is another reason the `.asTable()` calls here stay. After the change I'll search the project for any remaining `getElems()[`, `getRows()[` or `getCells()[` patterns.

Tests should pin down that each cut variant produces the same result as before. A row-range cut should keep all columns, and a column-range cut all rows. A rectangular cut should keep borders sliced to `ixCB..ixCE` and row heights taken from `tryGetHeight()`. Merged cells should get correct rowspan and colspan. I'd add one case where the cut starts next to a merged cell. It should make the backward covered-cell scan step over covered cells and land on the owning cell. Another case should reverse the begin and end of the selection, to confirm `SelectionHelper.getRect` still normalises the rectangle.